The shop/sell selection buttons in gameSystem are drawn with an explicit int cast on the button width taken from sel_btn_pos_tbl, while the neighbouring x offset and spacing from the same table are used as they are. The drawing code should read the table consistently and place buttons and labels exactly as now.

In the shop answer menu, each button is drawn with draw_win_cur_area. Its x position is sel_btn_pos_tbl[1,0] plus cnt times sel_btn_pos_tbl[1,2], and its width is sel_btn_pos_tbl[1,1] cast to int. The label is then centred through drawString_sub at that x plus (int) sel_btn_pos_tbl[1,1]/2, for either the KEY_DIR_5 or KEY_DIR_6 strings depending on app.shop_mode. Entries [1,0] and [1,2] of the same table are used with no cast, which suggests the table already holds integers, probably as a two-dimensional int array, and the cast on [1,1] does nothing. I still need to confirm the declared type of sel_btn_pos_tbl before dropping the casts.

If the element type is int, removing the cast does not change any value. The cast binds tighter than the division, so the half-width is integer division either way and the label x stays the same. If the table were floating point, dropping the cast would change the arithmetic and might not compile, so the type check comes first. Other uses of sel_btn_pos_tbl elsewhere probably deserve the same cleanup. The check afterwards is that both shop modes put buttons and centred labels at the same pixel positions as before.